The sales page no longer compiles. It still refers to payment-type and unit-of-measure enum members by their old names: PaymentType.Cash, UOMEnum.Pcs, UOMEnum.Hour and UOMEnum.Day. Those names no longer match the shared enums. The page needs to use the current member names so the UI builds and its default payment and service-unit choices keep working.

The sales page sets up its default payment with PaymentType.Cash. Its ServiceLineUoms list uses UOMEnum.Pcs, UOMEnum.Hour and UOMEnum.Day, alongside None and Job. The shared enums have been renamed. Elsewhere the code now uses UOMEnum.Pieces, Hours and Days, and PaymentType.IN for a new payment. So these old references probably no longer resolve. I'll switch the payment default to PaymentType.IN, which is what the purchase form uses for its default payment. I'll also update the service units to Pieces, Hours and Days, keeping None and Job unchanged.

PaymentMode.Cash is a different enum and stays as it is. I'll just rename the members rather than build the list some other way, for example by filtering the whole enum, because the curated service-unit list is intentional. Anything stored by ToString() now saves the new names, so existing saved values may still need checking. A test should confirm the new sales payment defaults to PaymentType.IN and that the service unit options are exactly None, Pieces, Hours, Days and Job.